Several game scripts carry casts that convert values to the type they already have, such as the integer conversion on the scene scroll step. They clutter the code and trigger analyzer warnings. They should be removed without changing behaviour.

Both scroll coroutines step `i` from 0 toward 1920 by `(int) sceneMoveRate` and move `objectMovableScene` each frame. `sceneMoveRate` is probably already declared as an int, so the cast does nothing. I need to confirm that declaration first. If the field were a float, `i += sceneMoveRate` would not compile, and dropping the cast would be wrong rather than cosmetic. If it is an int, the step size, the number of frames (120 for a rate of 16, as the comment says) and the final position are all unchanged.

I am not changing the field's type or the loop shape. This is only a cleanup of the same kind as the matching edits in the other managers. A test should check that the project compiles and that, after the scroll, the scene sits at the same end point `MoveBinToEndLocation` waits for.